The system design document class has two constructors, and each builds its module, connection, physical-connection and harness lists in its own body. The two copies can drift apart, leaving a document built one way with different list ordering or missing lists. Both construction paths should always give a document with the same freshly created, identically configured lists, set up in one place.

Today the constructor taking an owner project and full path creates fModules, fConnections and fPhysicalConnections as ConnectiveLists that use the SystemDesignUtils comparers and accept duplicates. It also creates an empty HarnessConnections dictionary and an fHarnessDefinitions list with no comparer, then sets fSDEntity to null. The constructor taking a source document and source repeats at least the fModules and fConnections construction in its own body, and probably the rest too; I still need to confirm the full second copy matches. Keeping two copies means any change to a comparer or a new list has to be made twice.

I will move the list creation into one private helper that both constructors call in their bodies, the first right after setting ObjectKind. I keep fSDEntity = null in the first constructor only, because that is where it is set now. The comment about comparers and duplicates becomes the helper's summary. I am not using constructor chaining, because the two constructors call different base constructors. A test should build a document through each constructor and check that all five collections exist, start empty, and that the module and connection lists keep comparer order while accepting duplicates.